The menu scene builder positions its parts with its own private copy of the placement helpers, duplicating code that the shared menu-parts helpers already hold. The file's header comment also says the level map is not built yet, which is no longer true. The builder should use the one shared placement routine, and the header should say where the level map is built.

Right now the menu scene file has two private Placed overloads. The GameObject one sets the transform position to x and y while keeping the existing z. It then adds a GuiResponsive component whose mOffset is set to the same x and y. The generic one forwards to the GameObject overload and hands back the typed component. MenuParts already has a public GameObject Placed, and it also has a Component overload. That Component overload returns a GameObject, though, so call sites here that want the typed part back, like a Button or SpriteRenderer, could not switch to it unchanged. I'll change the shared overload to the generic form, Placed<T> where T : Component, returning the part itself. Then I can delete the local copies and add "using static Player.MenuParts" so the existing calls resolve to the shared versions.

I still need to check that every other caller of MenuParts.Placed(Component, ...) that used the returned GameObject still compiles with T as the return type. I also need to confirm the shared GameObject Placed does the same position and mOffset work as the deleted one. A test should build the menu scene and confirm the placed parts have the expected position and GuiResponsive offset. Finally, I'll update the header comment to say the level map is LevelMapScene's and is joined to it in MenuScenes.